When a log format has two columns with the same name (for example two `${logger}` fields in an NLog layout), a filter placed on the second of them does not stay on that column. Opening Edit Filter and pressing OK without changing anything moves it. Confirming the filter dialog should keep the filter on the exact column it was on, so the visible rows do not change.

A filter refers to its column by index, as in the `FilterString(2, ...)` the test builds. The filter form probably resolves that column through its name when it fills its controls or reads them back on OK. With duplicate names, a lookup by name finds the first match, so a filter on index 2 comes back on index 1. The row "A|B|first" passes the original filter, but after the round trip "B|A|second" would show instead. The fix I want is for the dialog to carry the column index through unchanged and not map index to name and back. Giving duplicate columns unique display names would only hide the problem, and it would change headers users already see. The same index-versus-name assumption may sit elsewhere in the filter editing code, and that still needs a look.

The test pins the behaviour down. It uses a parser with two logger columns, applies an Equal "B" filter on column 2, and checks that only "first" shows. It then opens the edit dialog, presses OK, pumps messages, and checks that "first" is still the only message shown.